Scrolling to the bottom of the supplier list can fire several overlapping loads. After the last page has loaded, it still keeps requesting more pages. A search term with characters such as & or spaces also corrupts the request. Paging should stop cleanly at the end, and searches should work with any text.

Right now the BottomCommand handler checks ispage, increments page and calls Bind, but it leaves ispage alone. Until a response comes back, every further bottom-scroll event passes the check and bumps page again, so pages get skipped or loaded twice. In the callback, ispage is set to true on every response, empty pages included, so reaching the end never stops the scroll handler from requesting page after page. I'll clear ispage in the handler before incrementing. In the callback, I'll set it from whether mlist has any entries, so an empty page leaves paging off.

Bind also builds the form body by concatenating searchTxt.Text raw. An ampersand or equals sign in the search text breaks the key parameter, so I'll pass it through Uri.EscapeDataString and guard against null. A test should check three things: one request per burst of bottom events, no further requests after an empty page, and a search containing & reaching the server intact. I still need to look at what resets ispage when a new search starts, and whether a failed request ever calls the callback, because if it doesn't, paging would stay off after an error.